The test helper that opens a game stops waiting as soon as the start button is enabled. The opening transition may still be running at that point, and the game's buttons may not be up yet. Tests that tap things straight after it can then act on a half-shown screen. The helper should return only at the state a player actually sees before tapping start.

GameScene.open goes through the first scene, the start page and the overview. It then taps the level button, or calls Main.setNewGame for a locked level, and waits with World.runUntil. The wait ends once Main.instance.currentGameBase is set and startEnabled reports the start button as enabled. The button's enabled flag is not the same as the scene being ready, though. The Pinhole opening can still be running, and Main.showUI may not have put the game's buttons up yet. Callers that tap home or start right away can therefore race the transition.

I'll make the wait also require that Pinhole.instance is no longer enabled. Its being switched off is a plain, observable sign that the opening has finished. I'll keep the existing conditions as they are and only add this one. I'll also update the doc comment to describe the state the helper now guarantees. Tests built on open, such as the navigation test that taps home, should then see a steady start screen.